When two employees share a first name, the employee code and employee name dropdowns on this master form fall out of step. Picking the second employee by name, or double-clicking their row in the grid to edit it, puts the first employee's code in the code dropdown. The event the user edits can then be saved against the wrong employee. Both dropdowns should always show the same employee, the one actually picked, and switching between them repeatedly should not cause extra or repeated syncing.

The two dropdowns mirror each other in their change handlers. Judging from the grid double-click code, drpEmpCode is probably keyed by FirstName and drpEmpName by EmployeeNo. drpEmpName_SelectedIndexChanged copies drpEmpName.Text, a first name, into drpEmpCode.SelectedValue. A first name can belong to more than one employee, so that lookup stops at the first matching row. There is a second problem. Both handlers detach and reattach the other handler on SelectedValueChanged, but their names suggest they are wired to SelectedIndexChanged. I still need to check that wiring. If I am right, the detach does nothing, the handlers still re-enter each other, and every reattach adds one more SelectedValueChanged subscription that builds up over time.

I am switching the guards to SelectedIndexChanged so they actually suppress the other handler. After the name-based assignment, I take the EmployeeNo from drpEmpName.SelectedValue and walk drpEmpCode.EditorControl.Rows. The row whose EmployeeNo cell matches becomes CurrentRow. I would rather not change the value members of the combos, because other code on this form probably relies on them. If EmployeeNo is empty, I skip the search so the code dropdown does not jump to a blank row.

The grid double-click sets drpEmpName by EmployeeNo first and drpEmpCode by FirstName second. That order lets the ambiguous first-name lookup, and the code handler it triggers, overwrite the correct choice. I am reversing the order so drpEmpName is set last by EmployeeNo. Its handler then moves drpEmpCode to the exact row. A test should use two employees with the same first name. It should pick the second one by name, and separately double-click that employee's grid row. In both cases it should check that the code dropdown shows the second employee's number.